Several enum members used across the business layer have been renamed. Examples are the message source types, the background task states and the flow range values. This sales follow-up code still refers to the old names, so it no longer builds against the current enums. It needs to use the current member names so that it compiles again and keeps its existing behaviour.

The sales follow-up save path uses MessageSourceType.SalesTask in two places. One is when it removes earlier messages for the task before sending new notices. The other is when it stamps SourceType on the alert message it builds. The same path then queues a WeeklyCheck background task with BehindTaskStateType.MarkUnExecuted. The enums have moved to new names: other callers now use WorkFlow, Contract, Activity, Fee and, for task state, Wait. So these references have to follow, to SaleTask and Wait.

It matters that Remove and SourceType use the same member, or old follow-up messages would not be cleared. That holds as long as both move together. I am assuming SaleTask keeps the old SalesTask value and that Wait has the same meaning as MarkUnExecuted. That still needs a check in the enum definitions, because messages and tasks already stored carry the old numeric values. A test should pin down that saving a follow-up deletes its prior messages and queues a waiting WeeklyCheck task.